The unit status transitions (Acknowledge, Enroute, Arrive, transport and transport-arrive) assign bare numbers like 15, 8 and 9 to Status. A reader cannot tell which status each number means, and a wrong value is easy to miss. The methods should use named status values, with behaviour unchanged.

Right now Acknowledge sets Status to 15, Enroute to 8, Arrive to 9, the transport method to 13 and TransportArrive to 14. The same numbers appear elsewhere in the command code. For example, the transport acknowledgement path writes 13 into both UpdateStatistics and _CurrentStatus, and the location-change check rejects status 16. The CADStatuses.StatusValue enumeration already names these codes, so I'll cast its members to int: Acknowledge, EnRoute, OnScene, Transport, TransportArrive. I'm not adding new constants, so every caller reads from one source. Preempt and the other setters also need a look for stray literals.

I'm keeping the int casts because Status stays an int property. Changing its type would ripple through persistence and statistics code. The risk is a wrong mapping, so I'll check each enum member's numeric value against the literal it replaces. A test should call each transition and assert that the resulting Status equals the old number.